The trade reconciliation handler no longer compiles. Its outbox message is built with argument names that do not match the `OutboxMessage` parameters. The handler should build again and still write each reconciliation event to the outbox in the same transaction. The message must carry the same id, type, version, payload, correlation id, timestamp and hash as before.

`ReconcileTradeHandler` creates its `OutboxMessage` with named arguments: `id`, `messageType`, `schemaVersion`, `payload`, `correlationId`, `occurredAtUtc` and `contentHash`. Those names are not the parameters `OutboxMessage` declares, which are `MessageId`, `EventType`, `SchemaVersion`, `PayloadJson`, `CorrelationId`, `OccurredAt` and `PayloadHash`. So the call fails to compile. I will rename each argument to its matching parameter and keep the values: `eventType`, `jsonPayload`, `correlationId.ToString()`, `_clock.UtcNow` and `contentHash`.

I will keep named arguments rather than switch to positional ones. The names guard against quietly swapping the two adjacent strings, payload and correlation id. I also will not add a constructor overload to `OutboxMessage` just to accept the old names.

`TradeOutboxPublisher` needs the same fix. I should search for any other place that constructs `OutboxMessage`.

A test should pin down what the handler hands to `_outboxWriter.AddAsync`:
- `PayloadJson` equals the serialized event.
- `PayloadHash` equals `contentHash`.
- `OccurredAt` comes from the injected clock.
- `CorrelationId` matches the command's correlation id.
- `SchemaVersion` is 1.